The battle AI code calls the world actor and the buff manager through short, unclear method names such as M445D, M7500, MB95E, MB056, MB0FA and M87B056. Nobody reading a unit's death, charge-sound or per-tick code can tell whether an actor is being hidden, shown or destroyed, or whether buffs are being ticked, pruned or cleared. This slows review and invites mistakes. Every such call should state what it does, with battle behaviour and timing staying exactly the same. The extra one-line pass-through methods on the fight world actor should go away.

On the fight world actor, M445D, M7500 and MB95E only forward to AddDestroyInstance, AddDisableInstance and AddEnableInstance. They pass the same time, actor ID and, for the enable call, x, y and z. The other forwarders, M5DD0, ME935 and M16AB, are just as thin. In this unit class, MountActor schedules a destroy. The charge-sound cleanup also schedules a destroy at TotalLostTime and then nulls chargeSound. The charge-sound update toggles the sound on and off. All of these go through the opaque wrappers. On the buff side, MCBED ticks EffectBuffManage with MB056. DoAI starts with MB0FA, and the death/cleanup path calls M87B056 on both the hero's buffs and the unit's own. From how they are used, these probably tick timers, drop expired buffs and clear everything.

There is no behaviour to fix, only readability. Adding comments at every call site would leave two names per operation, so I will call the real methods directly. I will also delete the forwarders so the old names cannot come back. For the buff manager I will give those three methods descriptive names: UpdateTimers, RemoveExpiredBuffs and RemoveAllBuffs. That name change is only safe if what each one does really matches its new name. I still need to check the bodies before I commit to those names.

Removing the forwarders breaks every caller outside this file. The hero class calls the buff methods through m_Buffs and EffectBuffManage. The effect and charge helpers schedule enable, disable and destroy on the world actor. Callers of M5DD0, ME935 and M16AB also have to switch to AddNpcEventStart, AddAddFightTime and AddKillSBCountChange. The build will find any caller I miss. I need to keep argument order exactly as it is, especially the 0f, 0f, 0f position for enable and the time offsets the callers add.

A test should confirm the scheduling is the same as before. The charge sound should get a destroy at TotalLostTime and then be null. Enabling and disabling should happen at the given time on the same actor ID. When a unit dies, both the hero's and the unit's buffs should be cleared. Pruning should still run at the start of DoAI, before the time loop.